Several spots in the artifact upgrade code carry casts that no longer serve a purpose. The artifact level is cast to int each time the upgrade cost is computed, and the player's relic total is cast to BigNumber before the affordability check. These casts add noise and suggest a type mismatch that probably no longer exists, which confuses anyone reading the cost logic. Related popup code has the same kind of clutter. The goal is cleaner code with no change in behaviour: upgrade costs, the affordable-level display and the purchase check must stay exactly as they are.

In ArtifactItem, the loop that works out how many levels the player can afford calls FormulaCalculations.CalculateUpgradeArtifactCost with (int)assignedArtifact.Level + i. It does this three times: once to add to tempCost, and twice to subtract the last step back out when setting costUntilLevelUp. The purchase path does the same when it sums cost over the BuyButton's upgradeLevels. Before spending, it compares the rounded cost against both DisplayedRelics and (BigNumber)PlayerSystem.Instance.Relics. The casts read as if Level were not an int and Relics were not a BigNumber. If that is no longer true, they are dead weight and hint at a conversion that does not happen.

I plan to drop the casts rather than wrap them in a helper or add local variables. The expressions are simple, and once the casts are gone the calls read naturally. Before I do, I need to confirm two things. First, that Level is already an int. If it were a float, double or long, removing the cast would either fail to compile or choose a different overload of CalculateUpgradeArtifactCost, which could change the result. Second, that the <= comparison between a BigNumber cost and Relics resolves to the same operator without the explicit cast. If Relics is some other type that relies on an implicit conversion, I need to check that the conversion and the operator it selects behave identically. The DisplayedRelics comparison already has no cast, which suggests the types line up.

The same tidy-up belongs in the popups. In OfflineGoldPopUp, BigNumber.Round already yields the value assigned to extraGold, so the outer (BigNumber) cast is redundant. I keep the cast on offlineGoldBonusMultiplier, since that may be a real conversion. In NotEnoughGemPopUp, quantity is cast to int in both loops. While removing those casts I also give the loop variables a single clearer name: in the first loop the old name sounds like it always holds the best item's quantity, which it does not.

Because this is meant to change nothing, a test should pin down that the totals from CalculateUpgradeArtifactCost summed over several levels are the same as before. It should also check that maxIncreases, costUntilLevelUp and the buy decision are unchanged near the boundaries: relics just below the cost, relics exactly equal to it, and an artifact one level below MaxLevel.